Serializing a codelist map produces the wrong XML. The choice between a target codelist reference and a target hierarchical codelist reference is written as its own wrapper element named after the choice group. Schema-valid SDMX 2.0 structure documents must contain only the selected reference directly inside the codelist map.

CodelistMapType_ChoiceA is a choice group in the SDMX 2.0 structure namespace. At most one of its two references is set, and ChoiceSelectedElement records which one. Its XmlObjectInfo attribute currently declares the class as XmlElementType.Element. The serialization framework probably takes that to mean it should emit a real element called "CodelistMapType_ChoiceA" and expect one when reading. That element is not in the schema. The group is an internal grouping device, so its chosen child belongs inline in the parent.

The fix is to mark it as XmlElementType.PseudoElement. That is presumably how the framework flattens groups into their parent, and other choice classes probably already do the same; I still need to check. I'll leave the name, namespace and both boolean flags untouched. A round-trip test should serialize a codelist map with each alternative selected. It should assert that no wrapper element appears, and that parsing brings back the same selected reference.